In the three Android bridge classes (TopOn, Union and Selvivia), the IDFA getter and the operator getter use misleading local variable names. The IDFA value is held in a variable called `uuid`, and the carrier/operator value is held in one called `channelid`. These look copied from the UUID and channel-id getters, so anyone reading or editing these methods can easily mistake which value they are dealing with. The goal is for each local name to match the value it holds, in all three classes alike. What callers get back and what is logged must not change.

Each of the three classes, `AppMidManagerAndroidForTopOn`, `AppMidManagerAndroidForUnion` and `AppMidManagerSelvivia`, has its own copy of `Device_GetIDFA` and `Device_getOperator`. The IDFA getter starts a string local at "". If `mJavaClass` is non-null, it calls `device_getIDFA` through `CallStatic<string>`, logs the result, turns a null result into "", and returns it. The operator getter starts an int local at 0, fills it from `device_getOperator` when `mJavaClass` is non-null, logs it, and returns it. Each logs an error line when the Java class is missing. The logic is correct. Only the names are wrong: the IDFA lives in `uuid` and the operator code lives in `channelid`.

The cause is almost certainly copy-and-paste from neighbouring getters. The trouble is that the names suggest behaviour that isn't there. A reader searching for where the UUID is handled lands in the IDFA method. A reader seeing `channelid` in `Device_getOperator` could believe the operator call is really fetching the channel. That confusion is how someone later "fixes" the wrong method. I'll rename the IDFA local to `idfa` and the operator local to `operatorId` in all three classes. Keeping the copies identical matters, because they are read side by side and drift between them is exactly what misleads people.

I'm consciously not taking the larger step the duplication invites, which is pulling these getters into a shared helper on `AppMidManager` or a common Android base. Each class owns its `mJavaClass`, and the classes differ in smaller ways. For example, the TopOn and Union IDFA methods carry explanatory comments about never returning null, while the Selvivia one has none. Merging them is a separate piece of work with its own risk. Here I only want names that tell the truth, with no change in behaviour.

The edge cases all have to survive exactly as they are. In the IDFA getter, a missing `mJavaClass` still yields "", and a null from Java is still turned into "". The comments stating that this getter never returns null stay correct after the rename, because the null check is untouched. In the operator getter, the default of 0 when `mJavaClass` is null is also kept. The TopOn comment says 0 is what comes back in that case, and that remains true.

I'm leaving the log strings exactly as they are. That includes the `"===mJavaClass.CallStatic=idfa=="` prefix in the operator getter, so anything that filters device logs on that text sees no difference. That prefix mislabels the operator value as an IDFA, which is the same kind of copy slip as the variable name. It deserves a follow-up look once I know whether anything depends on the current text. The variables are method locals, so nothing outside these bodies can refer to them. Nothing else in the project should need to change, though a quick search for stray references in these methods costs little.

A test for this change should pin down behaviour, not names. `Device_GetIDFA` should return the Java value when it is non-null, return "" when Java returns null, and return "" when `mJavaClass` is null. `Device_getOperator` should return the Java int when available and 0 when `mJavaClass` is null. Ideally the same cases run against all three classes, so any future divergence between the copies shows up.